When the pinion window is in front and a rack or worm gear is selected, pressing OK updates the pinion preview with a standard tooth drawing: a fan of lines, as for a one-tooth gear. It does not show the rack or worm thread profile that the window draws when it repaints itself. The preview after a calculation should match what the window's own repaint shows for these gear types.

Right now the calculation routine ends by calling frm_tracage.tracage_profil_denture() whatever the gear type and whatever window is active. That generic tooth drawing knows nothing of rack or worm geometry. The pinion form's image_dent1_Paint handler already branches to the rack and worm profile drawings, so the preview is only correct after a real Paint. I don't want to copy that branching into the calculation code. Instead, when MDIdenture.ActiveMdiChild is frm1_pignon, I call the Paint handler directly, and every other case keeps the old call. That means making the handler Friend rather than Private. It is called with Nothing for sender and e, so it probably needs a check that it doesn't use e. Its guard compares ActiveMdiChild.Name with its own name, so it still draws nothing if the window isn't active, and that fits the condition.

The test activates the pinion window, selects each of the two gear menu items in turn, runs calcul_engrenage, and renders frm_tracage.dessinBufferred into a white bitmap the size of image_dent1. With the pitch line at y 100 and 30 px per module, the root is at 62.5 and the tip at 130. Rows 0–58 must be empty, because a fan of lines would reach there. Rows 129–131 must hold a drawn tip line. A finally block restores the standard gear choice.